When a _YardFeedRabbit message instance is reused for deserialization, three fields can carry stale data: RabbitTotalGrowthValue and the two feed-rabbit counts (owner and other). The other fields are reset before each read. These three are not, so if a later stream omits them, the instance still reports the previous message's values, and their has_ flags may still read true. All three deserialize paths should start these fields from a clean state: the unframed one, the length-prefixed one, and the caller-supplied-length one. A reused instance should then match a freshly created one.

Each deserialize overload begins by assigning defaults to eight fields through their property setters, CurrRabbitState, CurrMoodValue, CurrDailyGrowthValue and CurrFeedFineFoodTimes among them. The comment says this makes those eight report has_ true after any read. It also says reusing an instance only works because of these resets. RabbitTotalGrowthValue, OwnerFeedRabbitTimes and OtherFeedRabbitTimes get no reset. A stream lacking them leaves the earlier message's value in place, along with whatever m_isHave_ flag the earlier read set. The reuse guarantee therefore does not hold for these three fields.

The obvious fix would be to copy the existing pattern and assign zero through the setters. That would probably also set the has_ flag to true, as the comment says happens for the other eight. Then the object could no longer tell "absent" from "explicitly zero" for these optional fields. The comment says they keep has_ false unless read, and I want to keep that. So I will write the backing fields m_RabbitTotalGrowthValue, m_OwnerFeedRabbitTimes and m_OtherFeedRabbitTimes directly with default(Int32), and set each m_isHave_ flag to false. This assumes those backing members are reachable from the deserializer's static code. That seems likely, since it sits in the same class, but I will confirm it. I will also update the comment so it says these fields are cleared without going through the setters.

The reset has to go in all three overloads. The unframed one reads until the end of the stream. The length-delimited one reads a varint length prefix. The third takes a length from the caller. Each copies the same reset block, so fixing only one would leave the others inconsistent. Nothing in the field-reading loops needs to change. When a field is present, its read presumably goes through the setter, which sets the flag again.

A test should take one instance and deserialize a message carrying all three values, checking that they are set. It should then deserialize a second message into the same instance with those fields missing. After that, the three values should be zero and their has_ flags false, while the eight setter-defaulted fields still report has_ true. The test should run against each of the three overloads. One more case is worth covering: a field present with an explicit zero should still report has_ true.